The bitmap-font class under com.RP.gui is hard to read and maintain. Its sorting, charset lookup, font loading, width measurement and drawing routines use locals like num, num2, num4 and array. They are also full of casts the compiler doesn't need, so it is hard to see what each value means, and any fix to text layout or glyph clipping is risky. I want the same routines made readable, with names that say what they hold and without the noise. Rendering, measured widths and line heights must stay exactly as they are today.

The class keeps a charset array and a parallel offsets array. It sorts them together with a quicksort that uses swap, and it finds a character's slot with a binary search in getOffset. When a font is loaded, it walks FONT_WIDTHS to lay the glyphs out in rows across the font image and records each glyph's x and row in coreFontOffsets. Then it divides the image height by the row count to get fontHeight and scales the stored rows into pixel y values. stringWidth and drawstring both walk the string. They add the space width for spaces, fall back to the default-character index when a lookup fails, apply kerning between consecutive glyphs, and add each glyph's width. drawstring also clips each glyph and restores the caller's clip at the end.

Nothing here is functionally broken. The problem is that every one of these steps is expressed through num, num2, num3, num4 and num5, whose meanings change from method to method. In loadFont there is also a strange chain of short assignments that, followed carefully, just sets the x cursor, the row counter and the loop index to zero. The code is further cluttered with (int) and (short) casts on values that already convert implicitly. One example is indexing FONT_DATA with a short fontIndex, and another is returning the short fontHeight as an int. drawstring also fetches its font row through FONT_DATA.GetValue plus a cast, while getKerning in the same class already indexes FONT_DATA as a plain jagged array.

I'll rename by role rather than restructure. In quickSort that means i, j and pivot, and in getOffset it means a high bound and mid. In loadFont it becomes widths, height, x and row, with the zero setup written plainly. stringWidth and drawstring get width or x for the pen position, offset for the search result, index for the glyph index, prev for the previous glyph, and clipX/clipY for the saved clip. I could go further and pull the shared measure/draw loop into one helper, since the two loops clearly mirror each other. But that changes control flow, and I want this step to be a behaviour-neutral cleanup that is trivially reviewable.

Dropping casts is only fine where the arithmetic stays identical, so I have to check those spots. In C#, short + byte already promotes to int, so comparing x + widths[i] against width is the same as before. The compound x += widths[i] on a short narrows just as the old explicit (short) did. height /= (row += 1) still bumps row before dividing. Assigning an int to the float Spacing is implicit. One cast I keep is the (short) on the scaled row offset, because short times short yields int and must be narrowed back.

Edge cases worth keeping intact: when a glyph's width would push x past the image width, it wraps to a new row. The final row increment makes the divisor the row count, not the last row index. prev resets to -1 on spaces and underscores in drawstring, but never in stringWidth. A failed lookup falls back to the default character. No other file needs to change, because every public signature stays the same.

A test should pin down behaviour before and after. It should cover stringWidth for strings with spaces, unknown characters and adjacent glyphs; the coreFontOffsets and fontHeight produced for a font whose widths force at least one wrap; and the sorted order from quickSort along with getOffset results for present and missing characters. For drawstring, a recording Graphics stub should capture the same clipRect and drawImage coordinates, and show that the original clip is restored.